On the clan screen's totem tab, the clan head still sees the buy-totem button after the clan already owns the last totem level. No level is left to buy, so the button should be hidden once the final level is reached.

Right now `filter` hides `buyTotemButton` only when the active tab is not `TOTEM` or the user is not the clan head. Otherwise it refreshes the label and shows the button. Nothing checks whether a next totem level exists. `TotemIndex` is the clan's current level and `TotemsTable` lists the levels. When `TotemIndex + 1` reaches `TotemsTable.Count`, the next row does not exist. Showing the button then probably leads to a label refresh or purchase that reads past the end of the table.

The cleanest fix is to add that condition to the same hide branch. The button then stays hidden without ever entering the label-refresh path. Guarding inside the click handler would still leave a useless button on screen. A test should cover a head at the last index, where the button is hidden. It should also cover a head one level below the last, where the button is shown. I should still check whether an empty `TotemsTable` or a negative index can occur.